The auto-sync loop stamps a new "Last Sync Date" after every pass, even when the invoice sync failed, for example when the accounting application could not be reached or the upload threw. Users then believe invoices went up when they did not. The stored AutoSyncDate and the on-screen label should move only after a sync that actually uploaded.

In the background loop, the code calls InvoiceSync(), then saves DateTime.Now to the "AutoSyncDate" label file and updates AutoSyncDate.Text through the dispatcher. Both happen every time. InvoiceSync is currently an async void method, and its failures end in catch blocks that only clear the cursor. The caller has no way to tell whether the sync worked, so the timestamp moves on every run.

InvoiceSync is being changed to return a bool that is true only when the upload call completes. It also shows its own error message. So here I only need to guard the save and the label update with the result. I won't add another message in this spot, because InvoiceSync already shows one, and an extra message box in a loop that fires every 30 seconds would stack dialogs. I'm leaving the 12-hour "MM-dd-yyyy hh:mm" format as it is. The Thread.Sleep(30000) and the cursor reset still run after a failed pass, so the loop keeps retrying. A test should check that a failed request or upload leaves both the label file and the on-screen text unchanged, and that a successful run updates both.